The free gem button is supposed to stay off until six minutes after the last ad watch, but after the game is restarted it can come back too early, letting players claim gems again within the cooldown. The cooldown should hold across restarts too.

In Store.Update I read the stored checkpointEarGemday timestamp, convert it with DateTime.FromBinary and compute checktime against the current time. The rest of Update, once Advertisement.isReady is true, seems to only turn the button back on when six minutes have passed. Nothing there turns it off. Within one session, clicking freegem probably disables the button itself. After a restart that state is gone, so the button likely takes whatever the scene gives it, even when the stored watch is recent.

I will make the rule explicit. Inside the branch that has a stored timestamp, if checktime.TotalMinutes is under 6, I set the button's interactable to false. Because Update runs every frame, this covers both a fresh launch and a running session, with no separate startup check. Without a stored timestamp I leave the button as the scene has it, and I will fix the comment that says it stays off.

The test should pin the boundary: 5 minutes is off, while 6 and 62 minutes are on. It should check both before a restart and after Restart, once the store has been opened again.